This account selector still resolves its tooltip text and its name-based account lookup through the older localization and account-store entry points, while the rest of the project is moving to one localization service and one account cache. It should use those too, without changing behaviour.

Right now the control sets the account selector's tooltip with Resources.Localizer.GetString on the "screen.reportSelector.UserAndGroupLookup.usersLookup.ToolTip" key. The name setter resolves the account with AppSession().AccountData.GetAccountStore().FindAccountByFullName. Other screens are switching at the same time: the sibling user lookup, the TradingIdeas2 toolbar and the OrderEntry2 top panel all move their string lookups to Charting.Localization2.Translate, and the TradingIdeas2 toolbar moves its account access to GetAccountCache(). This control has to follow, or it is left on entry points the project is leaving behind, which are probably being retired. I keep the same key and the same session-scoped route, so the comment about resolving through the session cache rather than the vendor cache stays true.

The lookup call keeps FindAccountByFullName and its null check. An unknown name still leaves SelectedItems untouched, and a match still becomes a single-item selection through account.ToList(). Whether the cache's full-name match behaves exactly like the store's still needs a look. A test should check three things: a known full name selects that account, an unknown name keeps the previous selection, and the tooltip shows the translated text for the same key.